The slider code has two copies of the same value-to-fill-percent formula: one for the target value, used to size the red slider against its base slider, and one for the current value, used when the value is set. They must stay identical, including the edge-value adjustment, but nothing keeps them in step. I want one shared formula for any value, used in both places, with the same results as today.

Today `ComputeTargetPercent` takes `_targetValue`, divides its offset from `_minValue` by the range to `_maxValue`, and takes the absolute value. When `useEdgeValue` is on, it remaps the result to `edgeValue + (1f - edgeValue * 2f) * p`. The red-slider sizing calls it on `baseSlider` twice, once for the handle area and once for the slider's own width. The value setter repeats the same arithmetic inline on the incoming `value` to get `percent`, with its own copy of the edge remap. Only the input differs. If someone changes one copy, for example the edge handling, the red slider's width and the base fill drift apart with no warning.

I will generalise the existing private method so it takes the value as a parameter. The red-slider code will pass `baseSlider.TargetValue` and the setter will pass `value`. The red-slider sizing will read `baseSlider.TargetValue` rather than the field, which needs a public `TargetValue` accessor; I still need to confirm one exists and returns `_targetValue`. The min-equals-max divide-by-zero comment moves with the formula into the shared method so it stays next to the division. The red-slider branch in the setter still divides by `baseSlider.CurrentPercent` afterwards, exactly as before.

A test should pin down that behaviour is unchanged. For a given min, max and value, the fill percent should match the old formula with `useEdgeValue` both off and on. The red slider's two `sizeDelta` widths should still equal the saved widths times the base slider's target percent.